The save guard on the superbill screen does not hold. When a save of the treatment plan, the notes or the visit activity treatment summary is already running and another save call arrives, the second call correctly does nothing. On its way out, though, it clears the in-progress flag. That lets a third call start a second save while the first is still awaiting the server, which can produce duplicate or overlapping saves. Only the call that actually ran a save should release the guard.

Each of SaveTreatmentPlan, SaveNotes and SaveVisitActivityTreatmentSummary wraps its work in a try/finally. Inside, it checks `!isSaveInProgress || isSaveAll`. If that passes, it sets `isSaveInProgress = true` and awaits the save. The finally block sets `isSaveInProgress = false` no matter what. So a call that finds a save already running skips the body but still resets the flag when it exits. That reset happens while the first save is still awaiting. The next caller then sees the flag clear and starts a concurrent save.

My fix is a local `saveStarted` boolean in each method. It is set to true as the first statement inside the guarded block, and the finally only clears `isSaveInProgress` when it is true. This keeps the finally in place, so a save that throws still releases the flag. It also means only the owning call releases it.

I considered moving the reset into the guarded block. That would lose the exception path unless I added a nested try/finally, and the local flag is simpler and uniform across the three methods. In SaveNotes, `saveStarted` comes before the Notes assignment, even though `isSaveInProgress = true` is only set after it. The `isSaveAll` branch is a wrinkle: a save-all call can enter the body while another save holds the flag. That call will then clear the flag when it finishes, even though the other save is still running. I'm leaving that as-is for now; whether save-all overlapping is acceptable still needs a look.

Tests should cover three cases. First, a call made while a save is in flight leaves `isSaveInProgress` true. Second, after the owning save completes or throws, the flag is false. Third, a follow-up call during the first save's await does not trigger a second SaveSuperBill.